The warehouse and stock-code text boxes that the scanning forms share go by the names `bt` and `bu`. Nothing in those names says which box is which. Reading the Clear, validation, focus and creation code means tracing back to where each box was created. It is also easy to confuse `bu` with the separate stock field some forms keep. I want these shared boxes to have descriptive names that say they are the standard warehouse and standard stock-code entries, used the same way in every form. Behaviour must not change: same validation, same focus order, same defaults.

Today most forms that post a movement go through the same two inherited boxes. `bt` is the warehouse entry, created by `cChain.CreateTB(eFieldType.Warehouse)`. `bu` is the stock-code entry, created by `cChain.CreateStockCode()`. The forms clear them, fill `bt` with `sDefaultWhse`, pass them to `gmdlChecks.CheckWH` and `gmdlChecks.CheckStk`, and point `cChain.ToFocus` at them. They also attach `tbQuantity` to `bu.Qty`. None of that is wrong. The problem is only that two-letter names hide the meaning, and the code around them reads badly.

In this file it is worse. One form keeps its own `tbStock` field next to the warehouse box, while another uses the inherited `bu`. A reader sees `tbStock` and `bu` a few hundred lines apart and has to work out that they are different fields. I will rename `bt` to `tbStdWhse` and `bu` to `tbStdStock`. That matches the `tb` prefix the other fields use (`tbQuantity`, `tbBin`, `tbSerial`), and "Std" marks them as the standard shared boxes. `tbStock` stays exactly as it is. I have to be careful not to merge the two stock fields while editing.

I considered keeping the old fields and adding properties with the new names. That would avoid touching every form at once, but it leaves two names for one thing, and that is the confusion I want gone. A straight rename is mechanical, and the compiler catches any reference I miss. That only works if the declaration itself is renamed wherever these fields are defined, probably in a shared base form. I still need to check that, and check any other forms beyond the ones I am editing. String-based lookups, or designer code that names the controls, would not be caught by the compiler, so those need a search too.

Nullness has to carry over exactly. The warehouse box is created only when `bWhseFlag` is false. Here it is created in both `bWhseToUse` branches, each guarded by `!bWhseFlag`, so it can be null. The existing checks (`== null`, `is object`, `!= null`) must keep guarding the renamed field in the same places. The focus choice in Clear stays the same: stock when there is no warehouse box, warehouse otherwise. The serial-first branch still resets the warehouse to its default and focuses `tbSerial`. The stock box is always created, so its uses need no guard.

I will also update the comments that mention `bt` staying null under a restricted warehouse, so the text matches the new name. The handlers wired to these boxes (`tbWH_LostFocus`, `TbStockCode_ValidateWhenChanged`, the `LostFocus` and `TextChanged` subscriptions) keep their names. Only the field they hang off changes. `btnCtrl` and `AddLastButton` still take the parent panel of the same control.

For testing, the build itself is the first check: no remaining reference to the old names. Beyond that, behaviour should be unchanged. A clear-all on a form with an editable warehouse should set it to the default and focus it. With a restricted warehouse, focus should go to the stock box. Serial-first mode should focus the serial field after resetting the warehouse. Posting should still reject a bad warehouse or stock code through `CheckWH` and `CheckStk`. Quantity should still be tied to the stock box, so scanned multipliers behave as before.